Several string helpers in the leaderboard reward parsing, and elsewhere in the UI code, pass the bare literal 2147483647 as the "no limit" or "to end of string" argument to split, substr and lastIndexOf. Readers cannot easily tell what this magic number means. The intent, which is an unbounded limit, should be stated clearly and consistently across these call sites, with no change in behaviour.

In the leaderboard rewards code, each class branch splits its reward string on "," with String.split and a limit of 2147483647. This happens for the knight, archer and wizard strings, then for the shared rewardString, and then for rewardStringPartic in the participation path. The same literal shows up in other files as the length argument to String.substr and as the start index for String.lastIndexOf. The number is the largest 32-bit signed integer, so it works as "unlimited", but that is hard to see at a glance, and one mistyped digit would quietly change the meaning. I'm replacing each occurrence with int.MaxValue. It has exactly the same value, so split, substr and lastIndexOf receive identical arguments and produce identical results. I'm not adding a named constant such as NO_LIMIT, because int.MaxValue is already self-describing and needs no new shared symbol.

I'm not restructuring anything here. The comment about tempAry still holding the class split, so those items get pushed a second time, describes existing control flow that I'm leaving alone. The parallel call sites in the skills tooltip code, the image URL helper and the element-prefix substr get the same replacement so the style stays uniform. In one of them the (int) cast around the literal becomes unnecessary. No new behaviour needs a test. Existing tests that parse reward strings and image base names should still pass as they are, and I'll grep for leftover 2147483647 literals to check that nothing was missed.